When a finished game returns to the menu scene, the save string sent to the host page does not come from the component that records the score. It comes from a field on the menu's own loader object, so the real saved score can be lost. The host should receive the save string that the score component produced.

Today `inicioDB`, when `PlaneBehaviour.score` is non-zero, calls `SetSave(saved)` with its own `saved` field. The site test hides the flaw because it assigns `inicioDB.saved = "300puntos"` by hand. In the running game, the value is probably produced elsewhere, by `PuntajeDB`, which holds it in `PuntajeDB.saved`. The `inicioDB` created on scene load has no reason to carry it. I'll make `inicioDB` read `PuntajeDB.saved` and drop the idea that the loader owns the save string. I won't copy the value across scenes into the loader instead.

The test should stop seeding the string. It should set the score to 300, create a `PuntajeDB` on a "puntajeDB" object, and run one frame so the component builds its save value itself. Then it resets `Host`, because `PuntajeDB` probably makes its own external calls, and those must stay out of the expected call list. Next it creates `datosDB` with `inicioDB` and checks the calls are `GetInitialInfo`, `SaveInfo(300puntos)`, `SceneChanged(12,2,1)` and `GameEnded(4,12,300,1,1)`. That pins the save string to the score flowing through the score component. The zero-score path stays unchanged.